The DataAccess adapter code does not build against the libraries the project now references. Several files import namespaces from the DH.Common family, MessageBoxAdv and similar packages that are no longer available. Commands also bind parameters with a name-and-value overload of Parameters.Add that the current Npgsql version apparently no longer offers. The adapters that update patient and record fields by mabn and maba, and that set values such as tngt and mabv, need to compile and run again, binding the same parameters by name, so the data layer can be built and used.

In this adapter, the update methods build an UPDATE statement filtered by mabn and maba, then call zNpgSqlcomm.Parameters.Add("tngt", pTNGT) and similar for each placeholder. That form passes a value straight to Parameters.Add. The Npgsql version we now reference probably no longer accepts a bare object there, so these calls fail to compile or resolve to the wrong overload. The file also imports DH.Common.Data, and nothing in the lines I am touching uses it. That assembly is no longer referenced, so the directive alone breaks the build.

The narrowest fix is to switch each call to Parameters.AddWithValue with the same name and value. It keeps the parameter names matching the :tngt, :mabn, :maba and :mabv placeholders. It lets Npgsql infer the type from the value, which is what the old overload did in practice. I could build explicit NpgsqlParameter objects with NpgsqlDbType, since NpgsqlTypes is already imported. That would mean choosing a type for every column, which is more than a build fix should decide, so I am leaving it out here. The existing null handling stays as it is: pMaBN ?? "", pMaBA ?? "" and pMaBV ?? "" keep coalescing, and pTNGT, pMaBN and pMaBA in the tngt update are still passed without coalescing. The exception handling around ExecuteNonQuery is not touched.

The same rewrite applies wherever Parameters.Add is called with a name and value. That includes the socv update, the boolean ExecuteScalar check and the stored-procedure loops that bind pTS entries. The stale using directives for DH.Common, DH2.Xml, MessageBoxAdv, OTH.KeThuoc and others also need to be dropped across the adapter files. Unused private helpers such as EscapeSqlText and EscapeSqlLiteral should go if nothing still calls them, which needs a check. A test should confirm the project builds, and that each update changes exactly the row matching the given mabn and maba and writes the expected tngt or mabv value.